The validate suitability query tab on the evaluate pane cannot yet do its work. When a user picks a field in a query clause, the clause should reload that field's values from the raster's attribute table, including a joined table. When a query is applied, the result should appear as a layer in the right evaluate group of the left map. If that layer already exists, it should be refreshed rather than duplicated. Without these shared lookups, the evaluate pages cannot find their group layers, and queries give users nothing to choose from or see.

Today this class holds model-level helpers. The last one builds a property set with a "Field" key and returns the engine service's histogram properties. Nothing here lets an evaluate page find its group layer in the evaluate left map, fetch a group's layers by name, place or update a query's result raster, or read a field's distinct values. The validate suitability query view model needs all four. Its clause test expects a field change to clear the chosen value and reload values, and with no engine it expects an empty list rather than a crash.

The first helper locates a page's container group layer. The pages identify containers by number, and the convention is the evaluate tab's eEvaluateType doubled. So I divide by two, cast to the enum, and map each pair of tabs to its group name: explore and change tabs to Overview, the criteria tabs to Criteria, the summarize tabs to Summarize, and the validate tabs to Validate. Anything else falls to Locate. Integer division means an odd number lands on the same tab as the even number below it, which matches how the pages pair their numbers. The map comes from the suitability pane's new EvaluateLeftMapView, reached through null-conditionals all the way. Before the evaluate views exist, the helper simply returns null and callers must cope with that. A second, smaller helper returns a named group's layers from any map, or null when there is no such group. This keeps callers from repeating the same OfType<GroupLayer> search.

For the result layer I considered always creating a new raster layer. Repeated queries would then stack duplicates in the group. Instead the caller says whether the layer is new. A new layer goes through the existing CreateRasterLayer with the container and name. An existing one is found by name among the container's BasicRasterLayers and repointed with SetDataConnection. The connection XML is deserialized with XmlUtil.DeserializeXMLEx first. If either the layer or the connection is missing, the data connection is not changed. In both paths the colorizer, when given, is applied along with expansion and visibility, inside QueuedTask.Run. The method returns null when no layer results, so the caller can tell.

Field values come from the engine service's GetRasterFieldValues. The layer's own connection is preferred, with the table's connection as the fallback. I return an empty collection when the service is absent or the connection or field name is empty. That empty result is exactly what the clause test relies on when no engine is running. The service returns integers, which I convert to text. A null result is treated as an empty array. For now the isInteger flag does not alter that conversion.

Other pieces have to exist alongside this. The pane view model needs the EvaluateLeftMapView and EvaluateLayerNames properties. The validate page needs its LeftView. The new EvaluateSuitabilityParameters class carries the query layers' connections and join flags that feed these calls. Another file's import of GeoprocessingModule changes to a static using as well.

A test should pin down the container mapping: number 14 resolves to the Validate group, and a missing map yields null. It should check that refreshing an existing layer with an unparsable connection leaves the layer's data connection untouched. It should also confirm that the value lookup returns an empty list with no service, or when both connections are empty.